The upgrade planner needs to show how the ground around a marked area, the nucleus, would ramp down at the current slope setting, before anything is built or dug. There is no single entry point today that works out the ramp from the nucleus and its reference cells alone. Callers would have to compute distances themselves, and each would do it differently. A shared way to get that ramp keeps the preview consistent with the terrain step that follows.

The class already has Cone, which takes the nucleus, the before, naturals and origins maps, a distances map, the references and fixed values, and shapes the ramp at the active slope. It relies on the caller for each reference cell's squared distance. Calculate also takes a distances map. A planner, probably the new plan-upgrade flow, has the nucleus and the references but no distances. So I'll add a small internal Plan that builds the distances and hands everything to Cone, instead of adding a distance option to Cone or Calculate. That keeps their existing callers untouched.

The distance that fits is from each reference cell to the nearest edge of the nucleus, since the references were seeded from those edge cells. An edge cell is a nucleus cell missing at least one of its four neighbours (left, right, up, down). Interior cells can never be the closest point, so I skip them. The value is squared, taken as dx²+dz² with the key's y standing for z, to match what Cone expects. I'll compare every reference with every edge cell by brute force. That is fine for plan-sized areas, but it grows with both counts, so larger selections deserve a look later. If the nucleus is empty the edge list is empty and every distance stays float.MaxValue; I should check how Cone handles that value. A test should cover a square nucleus: its interior is not treated as edge, a reference next to it gets a squared distance of 1, and a diagonal one gets 2.